When data is imported from a database connection, finishing the import wizard should leave the user in the main window with the library list open as the only child window, the same library window the main menu would show. Right now the finish step creates a brand-new library window on its own, so the result depends on how the wizard was opened. The import-from-database test should drive the real path through the main window and confirm that outcome.

Today the test builds a ConfigurationManagement on its own and calls Show, so it has no MDI parent. When the wizard finishes, it creates a new LibraryForm and sets its MdiParent to GetMdiParent. In the test that value is probably null, so the library opens as a top-level form. The test then checks Application.OpenForms for a single LibraryForm and closes the leftovers by hand. That proves little about the real application, where every finish adds a new library window whether or not one is already open.

I want the finish step to ask the main window to show its "Library" instance through MainForm.DisplayInstance, as the menu does. That cast only works if the wizard really sits under a MainForm. So the test now creates a MainForm and opens the list with DisplayInstance("ConfigurationManagement"). It then takes the ConfigurationManagement from MdiChildren and runs the grid action from there. The path that goes back to the configuration list should also pass the parent along, as GetParent, so that list stays wired to the main window.

After Finish, the test should assert that the main window's only MDI child is a LibraryForm. That also pins down that the wizard and the configuration list have closed. Closing the main form brings up more dialogs, probably a confirmation that needs "No". So the scripted answers grow to "Yes", "OK", "OK", "No", and I check the success text "Sucessfully 2 row /s imported successfully." at its position in Ui.Messages rather than matching the whole list. The checks on the imported rows, the mapping and the local database stay as they are.